The planner's legend and colour-reading code no longer compiles, or it fails as soon as it runs, once the Excel interop properties are typed dynamically. These are the `Hidden`, `Interior.Color` and `Interior.ColorIndex` values. The legend show/hide state, the legend toggle and the scan that groups neighbouring cells of the same fill colour all break. The add-in should build and behave exactly as before, so the new end-to-end host tests can drive these features against a real workbook.

Today the legend code calls `ToBoolean()` directly on `EntireRow.Hidden`. The colour scan calls `ToInt()` on `Interior.Color` and `Interior.ColorIndex`. All of these are variant properties of the Excel object model. When they surface as `object`, the extension methods bind normally. When they surface as `dynamic`, which probably comes from how the interop types are now referenced, C# cannot dispatch extension methods at all. The compiler either rejects the call or the runtime binder fails to find a `ToInt` member on the COM value. That is the whole cause. The arithmetic and the comparisons against `uncoloredCell` are not wrong.

I could rewrite each call site as `Convert.ToInt32(...)`, which the colour loop already uses in one place. But that changes the null and DBNull handling that our own conversion helpers give. The smallest fix keeps the helpers and casts the dynamic value to `object` first, so overload resolution happens statically and behaviour stays as it is. This applies to the legend state getter, the toggle branch, the initial colour read, the neighbour `ColorIndex` check and the `aktColorIndex` advance. The same pattern exists elsewhere: a hidden-row export check and a colour copy that compares against `xlColorIndexNone`. In another file, `DVConvert.ToInt` on a dynamic argument yields a dynamic result, and comparing that to a `Constants` enum member would probably fail at runtime, so those comparisons need an explicit `(int)` cast. I still need to search the rest of the project for similar calls.

Tests should cover the behaviour around these spots. The statistic run should produce non-empty names and a non-zero sum. The week and holiday rows should toggle hidden, weekend columns should hide, and absence marking should report the expected licence messages. If a leftover call on one of these tested paths still binds dynamically, that test will fail.